The desktop client's sign-in test fills the LoginForm fields by hand and closes the client only when every step passes. If an assertion fails partway, the client's UI thread and its windows, sometimes a modal message box, stay open, which can disturb the desktop tests that run after it. New desktop tests for chatting from the queue, chat records and offline messages also need a client started and signed in, the same clean shutdown, and a way to wait for a given panel. The test suite should provide these once so that every desktop test uses them and leaves no client running.

Today the sign-in test keeps the thread returned by DesktopUi.Start and defines a local signIn lambda. The lambda sets tb_url to the site's address, puts "admin" in textBox1 and the password in textBox2, selects index 0 of comboBox1 and posts a PerformClick of button1 through BeginInvoke. At the end the test runs Application.ExitThread on the main form and asserts that the thread joins within 30000 ms. The finally block only restores Environment.CurrentDirectory. So on any failure before those last lines the message loop keeps running, and with the "Login failed" box up there may be a modal loop nested on top of it.

The other desktop tests need the same steps. A chat test signs in through LoginForm, and a fixture class for the records tests starts MyApp.Run, signs in, and has to stop the client in its Dispose. I am moving the lambda into DesktopUi as SignIn, with the site, the LoginForm, the user and the password as parameters. The click still goes through BeginInvoke so that the modal dialogs it opens do not block the calling thread.

For shutdown I am not carrying the Thread object around. A fixture that builds the client in its constructor would have to keep that object only to join it. Instead, Stop looks at Application.OpenForms. If no forms are open it returns true. Otherwise it posts Application.ExitThread to each open form, sleeps one second and checks again, up to 30 rounds, and returns false if forms are still there. Looping matters because ExitThread ends only the innermost loop. A modal box closes first, and the form under it closes on a later round. A form whose handle is already gone makes BeginInvoke throw InvalidOperationException. I catch that and move on, since that form is going away anyway.

There are edge cases to keep in mind. Stop reports only that no forms are open, not that the thread has fully exited, which is probably enough for the next test. Reading OpenForms from the test thread is a cross-thread read of a collection. It is only a snapshot taken with ToArray and retried each round, so a stale read at worst costs one extra pass. A client that never opens a form makes Stop return true at once. I should also confirm that nothing in the client keeps a hidden form open. Such a form would still appear in OpenForms, and I would need to check whether ExitThread still clears it.

In the sign-in test the success path now asserts that Stop returns true, and the finally block calls Stop again before restoring the working directory. After a clean run the second call finds no forms and returns at once. After a failure it is what ends the UI thread. I am also adding Part, which waits through Until for the first descendant of a given control type in a form, such as MyVisitorQueue in the chat test. Those tests, and the client-side fixes in the chat protocol they exercise, come in the same piece of work.

The existing test should still pin down the whole flow. A wrong password shows "You have entered an invalid password." in the "Login failed" box, and the right one opens MainForm with the agent tree and Vera in the queue. Stop must then succeed within its bound. A failure anywhere in that test must not leave windows open that make the next test in the Desktop collection hang or pick up the wrong form.